The marshaling helpers compare `VariantArg.Kind` against the bare numbers 0, 2 and 3 to tell an existing .NET object from a Python list or a generic sequence. Readers have to guess what each number means. Every such check should use named kinds so the intent is readable.

Today `ToProtoList` for `IIfcHeaderItem` lists tests `(*arg).Kind` against 0, 2 and 3. Kind 0 means an existing .NET object that is passed through `GenericMarshaler.ToObjInstance`. Kind 2 means a Python list copied via `CreateListFromPyList`, and kind 3 a Python sequence copied via `CreateListFromPySequence`. Anything else throws `NotImplementedException`. One helper file even needs a comment just to explain which number is which. The same pattern is repeated across many generated helpers, including the `Kind != 0` struct-unwrapping checks. Adding a comment to each one would not scale, so I'll compare against `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence` everywhere.

This only works if `Kind` is typed as `VariantKind` or compares against it without casts. I still need to check its declaration and that the members keep the values 0, 2 and 3, since the native side writes raw values. Behaviour should stay identical. A test should pass an object, a list and a tuple to a list-taking API and expect the same results as before.